The SDK test suite never exercises the main scene end to end. Nothing checks that opening the free box on the main screen shows a rewarded video, logs it as an ad, grants the gems, and spends a heart. Nothing checks that the message button goes through the share SDK, or that the achievement button opens the Google Play achievements UI. I want a test that starts the game the way a player does, gets past the opening popups, and confirms each of these paths. Then regressions in ad logging or SDK wiring get caught.

The existing SdkTests cases open individual popups or call helpers directly. None of them boots the real entry scene, and none drives the main screen's buttons. To cover the free box I need a full boot. I reset G.IsInitialized through its non-public setter so initialization runs again, then start "CiScene" against TestServer. After that I wait until a SceneMain exists on "UI Root". The awkward part is the start sequence. A banner, recommendations and attendance can each appear under m_PopupParent, in any order and possibly more than once. So inside the wait loop I look at every child popup and send OnClick to whichever of Btn_Close, Btn_No or Btn_Ok it has. The loop ends once m_UI_SATATE reaches READY_TOUCH, which should mean the main scene accepts input. I allow it 30 in the wait.

Before I click Show_Gacha, I record INVEN_GEM and INVEN_HEART2. The test then pins down several things. A "[PAY_AD_LOG] " line is written. The gem count eventually rises by 30, and the heart count drops by one. The output contains the "movie_s" start message for free box 1, followed by the "movie_e" end message. The gem check has to use WaitUntil, because the reward probably lands after the video-finished callback. That is not immediate.

Show_Message should log "[Share] " and Show_Achievement should log "[GooglePlay] achievements UI". If the stub SDKs do not already print those lines, or the ad path does not log to PAY_AD_LOG, the supporting code needs changes alongside this test. That still needs a look.